When one XP gain carries the player past a level, any XP left over is still checked against the old level's threshold. A single large gain can then give several level-ups too cheaply. Each new level should require its own, higher amount of XP.

Within one AddXP call, PlayerModel's level-up path raises `level` and refreshes the beginner bonus and bonus earn rate. It does not refresh the stored `levelUpXP` field. If the loop compares leftover XP against that field, the comparison still uses the previous level's threshold, so one big gain keeps levelling at the old price. The fix is to set `levelUpXP` from `LevelUpXP` right after the increment. That way the next check uses the new level's value, rather than recomputing the threshold somewhere else in the loop.

ProgressTests relied on the old behaviour. It reached LEVEL_UNLOCK_WORKSHOP in one call by multiplying the level gap by the current LevelUpXP, which will no longer be enough. It should call AddXP with the current LevelUpXP in a loop until the level is reached. In EconomyTests, the player has just levelled up, probably with 1 XP left over. I pin the new behaviour there: adding twice the new threshold should end exactly one level higher, with 1 + levelUpXP XP, because the next threshold is higher than that leftover.